This order-shortages-for-branches form no longer builds. The shared helpers it relies on, for localized messages, single-value lookups, combo filling, batch lists, next-number generation and the transfer-document log, can no longer be reached by their bare names. Sibling forms such as the adjustment-edit, branch-receive and purchase-order screens have the same problem. The form should compile again and behave exactly as before: the same prompts, record counter, posted or not-posted label, permission-driven buttons, new document numbering and delete logging. Nothing the user sees should change.

Today the form calls the shared helpers as if they were globally visible. The close, delete and row-delete prompts call `GetMsg`. `PermissionString` is loaded through `GetEnter6`, and the unit quantity through `GetEnter8`. The window title in `PostGaid` uses `GetEnter4`. The document list is filled with `FILLCOMBOBOXUSER8`, and the row's batch list with `GetBatchNo`. New documents get their numbers from `MaxRecord2` and `MaxRecord8`, and a delete is logged through `SaveAllTransferDoc`. Every one of these is an unqualified call, which only resolves while the helpers sit in a module whose members VB promotes into scope.

Those helpers are now reached as shared members of `Clsmain`, which probably lives under the `Inventory_Stocks` namespace. Class members are not promoted the way module members are, so each bare call in this form fails to resolve. The sibling forms already show the pattern I need to match: `Clsmain.GetMsg`, `Clsmain.GetBatchNo`, `Clsmain.DocmentPost`, and `ClsPer.HasPermission` for the permission check.

I could bring back a thin module of forwarding wrappers. I could also import the class itself so the bare names resolve again. Either would keep the text unchanged, but a wrapper module recreates the global surface that was just removed. Importing the class would make this form read differently from the siblings, which qualify every call. So I will add `Imports Inventory_Stocks` at the top and prefix each helper call with `Clsmain.`, leaving every argument exactly as it is. That keeps the change mechanical and easy to check against the other forms.

Since no argument changes, the behaviour should be identical, but a few spots need a careful look:
- The delete path refills the list with an empty string for the document number, then calls `BTNLASTRECORD`. That empty string must stay as it is.
- `SaveAllTransferDoc` is passed the Arabic description, 216 and 2, plus the row count as a string. It still runs before the list refresh, while `TxtInvoiceNo` and `DGVINVOICE` still describe the deleted document.
- `CmbUnitName_SelectionChangeCommitted` still wraps the lookup in `Val`, so a missing unit still yields 0.
- In `GetNewRecord`, `MaxRecord8` keeps FrmValue 36, branch and financial year, and `MaxRecord2` keeps numbering `InvoiceCode` across the whole table.

Other things need checking as I go. Parts of this file I am not editing may contain more bare helper calls, and I will search the whole file rather than trust the hunks I touch. Globals such as `UserLoginID`, `BranchID`, `FinancialID` and `currentLanguage` probably still come from a module, but I need to confirm they resolve after the move. The new namespace import could also bring in a type or member name that clashes with something on this form, so I will watch the build for ambiguity errors. Form methods like `BTNENABLEDTRUE`, `BTNLASTRECORD` and `GetInvoiceShow` are the form's own members and stay unqualified.

Verification is mostly the build itself, followed by a pass through the screen:
- Opening the form with a document number passed in should load permissions before the buttons are enabled, select that document, and fall back to the last record with the not-found message when it is missing.
- The record label should still read from-n-to-m using the localized pieces.
- The posted label should turn green with the done text when `ApprovalsID` is 1, and red otherwise.
- A new record should receive the next code and per-branch number.
- Deleting should write one log entry and leave the list without that document.